The clock input row control keeps its state tracker in a field whose type is named `TMF`. That name says nothing about what the tracker does, so the row's code is hard to read and hard to maintain. The type needs a descriptive name that says it tracks a clock input row's state.

Today the row control's constructor builds a `TMF` from Clock_Config, Config_State_Edit and Gapped_Clock_Edit and stores it in state_Tracker. The comment says the tracker starts on Loaded and stops on Unloaded, so it runs only while the row is in the visual tree. The cryptic name hides all of that. I would rather rename the type itself to ClockInputRowStateTracker than add a wrapper or an alias. A wrapper adds a layer with no new behaviour, and an alias leaves the opaque name in place. Renaming the field alone would not help, because state_Tracker is already readable.

The rename has to happen where the class is declared, and at every other place that uses `TMF`, probably including the Loaded and Unloaded handlers and any other row controls. I still need to check those. The constructor arguments and the lifecycle wiring stay as they are. A test can check that the row still builds, and that the tracker starts on load and stops on unload exactly as before.